The service exception type and its enumeration of failure kinds currently live in the service-agent layer. Front-end controllers and business-logic managers reference that layer's namespace in every catch block just to handle these errors. We want the type to sit in a shared diagnostics area, so that code which only handles service failures no longer names the service agents. Every existing handler must keep behaving exactly as it does now: logoff on session and authorisation failures, and error reporting for printer-service faults. If any throw site and catch site fall out of step, errors would go unhandled.

Every handler in this controller catches ServiceAgents.ServiceException and switches on its Type against ServiceAgents.ServiceException.ServiceExceptionType. The dashboard calls, GetDashboardPanes and GetDashboardGoal, treat SessionExpired and UserNotAuthorised alike and log off with CONTROLLER_ERROR_1. UserPasswordExpired logs off with CONTROLLER_ERROR_2. The printer calls, ListAllPrinters and both RestartService overloads, map PrinterDiscoveryService to PRINTER_SERVICE_ERROR and report it. The reset path maps the same enum value to m_realtimeServiceError. The real-time statistics calls also catch the same type: AddViewerStatistics, GetStatisticValues, RemoveViewerStatistics, RemoveAllViewerStatistics and RenewViewerStatistics.

The exception type is moving to a Diagnostics namespace, so each reference has to move with it. The other controllers and the supervisor view and view settings managers need the same update. Their catch blocks name enum values that do not appear in this file: PasswordChanged, UserNotLoggedIn, MaxSeatsReached, NotAuthenticated, NoPermissions and PasswordExpired. So the enum has to come across whole, with every member name unchanged, or those files stop compiling.

I keep the partially qualified form, Diagnostics.ServiceException, instead of adding a using directive and writing a bare ServiceException. The code already qualifies the type at each use, and keeping that style makes the change mechanical and easy to check. A bare name could also clash if something else named ServiceException is in scope. The file imports System.Diagnostics for TraceEventType. "Diagnostics" here probably resolves through the enclosing Galdevia.SBCC namespaces rather than through that using directive. I still need to confirm the resolution lands on the intended type and not on some unrelated one.

The main risk is silent, not a compile error. Suppose the old type is left in place and some agent still throws it. Then these catch clauses simply stop matching, and the exception propagates past the logoff and error-report logic. Every throw site has to move in the same pass, and the old type should be removed outright. Then any leftover reference fails to build instead of failing at run time. A search for the old qualified name across the solution should come back empty afterwards.

Branch behaviour must stay exactly as it is. The same log messages, resource keys and Logoff or ReportError calls remain in every case. I am not touching the oddities: the reset path logs "GetLastResetDetails failed", and the supervisor settings read logs "UpdateSupervisorView failed". Fixing those messages is a separate change. The bodies of the switches I do not edit here, for the real-time statistics handlers, stay as they are too, apart from the catch type itself.

A test should stub the managers this controller calls, so each one throws the relocated exception with each relevant Type. It should then check the routing. Session and authorisation types go to Logoff with CONTROLLER_ERROR_1, and UserPasswordExpired goes to Logoff with CONTROLLER_ERROR_2. PrinterDiscoveryService goes to ReportError with the printer or real-time message. The value of such a test is that it fails if a throw site still raises a different exception type. That is exactly the mismatch the compiler cannot catch on the catch side.